Loading the driver's capabilities file from the driver property bag fails in some hosts, because they report a missing or unreadable file with exception types the loader doesn't expect. The exception escapes and takes the data source down, when it should treat the file as absent. Loading should tolerate however a host reports the problem. The class summary should also note that the data set which ignores driver capabilities declares nothing. The XcapFile name needs no outside visibility.

Today the method that reads XcapFile from the bag and hands it to XDocument.Load catches only a fixed list of exceptions: ArgumentException, IOException, XmlException, UnauthorizedAccessException and NullReferenceException. For those it returns null. Any other type propagates. Each property bag host signals a missing file its own way, probably including COM-style failures outside that list, so the filter can't keep up. I'm switching to a plain catch of Exception that returns null, with a comment saying the file is either absent or not XML. I considered adding more types to the filter, but that chases each host. Null already means "no capabilities file" to callers, so widening the catch is the honest contract. That also drops the last use of System.Xml, so its using goes.

XcapFile becomes private. I still need to check that nothing outside the class references DriverPropertyBagSource.XcapFile. I'm also documenting in the summary that the IGNORE_XCAP_AND_CONSTRAINTS_IN_DRIVER_PROPERTY_BAG data set declares nothing. A test should cover a bag that throws an unexpected exception type for the file and confirm the source yields null and declares nothing. Another should cover malformed XML and get the same result.